The custom EMF selection dialog keeps its name-to-ID lookup in a field whose name is misspelled (`m_IDDictrionay`). This makes the code harder to search and read. The EMF UI code has other sloppy names of the same kind. I want the field given a correctly spelled name, with no change in behavior: the same checked list, the same saved selection and the same handling of duplicate names.

In `CustomEMFSelect`, the field `m_IDDictrionay` maps each display name to its `_EMF_ID_Type`. The constructor builds it. Each `emfname` is assigned with the indexer, so when a display name repeats, the later ID overwrites the earlier one, yet both rows still go into `EMFList`. On save, each checked item's text is looked up in it. A `KeyNotFoundException` is swallowed, so a name that has no entry is simply dropped from the saved list. The only issue is the misspelled name. I rename the field to `m_IDDictionary` at its declaration and at every use in this class. That covers the constructor's allocation, the assignment inside the loop and the lookup on save. I keep the indexer assignment rather than switching to `Add`, because `Add` would throw on duplicate display names, and the current last-one-wins behavior is what the comment describes.

The field is private, so probably nothing outside the class refers to it, but I still check the rest of the project for the old spelling. The same cleanup pass renames misspelled or confusing locals in the neighbouring EMF files. There is no new behavior to test. A compile is the main check. An existing test of the select dialog's save path, if there is one, should still return the same ID list, including the case of a duplicate display name.